In GetInventoryCount, the local that holds the parsed stock room id is called sraId. The name is unclear and does not say what it holds. Readers should be able to see at a glance that it is the stock room Guid passed to the stock quantity lookup. Behaviour must stay exactly the same.

GetInventoryCount loads the customer and starts a Guid at Guid.Empty. When stockRoomId is not null or empty, it parses it into that Guid. It then calls StockBll.GetStockQty with the customer's ManufacturersId, the customer's ParentId, the converted Pid and that Guid. The Guid is called sraId, which is unclear and does not match the stockRoomId parameter it comes from. I'll rename it to stockRoomGuid. That pairs it with the string parameter and says it is the parsed form. This is part of a wider clean-up of unclear local names across the web service, where names like Substringlevelid and QuarazoIds also become descriptive.

Only the declaration, the assignment and the argument to GetStockQty change. The empty-string default to Guid.Empty stays. So does the Guid.Parse call, which still throws on malformed input, and so does the argument order. The name is local to the method, so nothing outside it needs to change. No new test is needed; existing calls should return the same quantity with and without a stock room id.